In ZombieManager, every spawn branch builds the name of the lane a new zombie should follow into a local called `u`. It then looks that name up to set the zombie's `line`. This happens in the walking, running and crawling spawns, for each of the three zombie prefabs. The one-letter name tells a reader nothing about what the string holds. We are tidying unclear local names across the scripts, so these locals should get a name that says they hold the lane object's name. Spawning behaviour must stay exactly as it is.

Each spawn branch in ZombieManager does the same thing. It instantiates one of Zombie1, Zombie2 or Zombie3 at a spawn point and builds a string from "line" plus a number. It passes that string to GameObject.Find and assigns the result to the zombie's ZombieMovement.line. It then sets footStep and walkName. In the walking and running groups the number is `direction`, drawn with Random.Range(1,6), and the spawn point is zombiepoint[direction-1]. In the crawling group the number is `c`, and the spawn point is zombiepoint[c-1]. Each time, the string lives in a local named `u`. A reader has to look at the next line to see that `u` is the lane object's name.

There is nothing broken here. The need is readability, and it is part of a wider pass. Other scripts are getting the same treatment: `temp` becomes `effect`, `y` or `index` and `temp1` becomes `tween` in ZombieDamageReceiver; `a1` becomes `anim` in ZombieAttack; `n` and `n1` become `hitPoint` and `direction` in Flyknife. `lineName` fits here. It says the value is a name, which is what GameObject.Find takes. It also sits next to the `line` field it feeds.

I could fold the concatenation straight into the GameObject.Find call and drop the local. Or I could pull the repeated block of GameObject.Find, footStep and walkName into a helper, since it appears nine times with only the prefab, step value, animation name and index changing. Both would be fair clean-ups. But either one changes the shape of the code, not just a name, and the point of this pass is a pure rename that is easy to check by eye. A refactor of the spawn branches can come later as its own change. For now I keep the local and only rename it in each branch.

Scoping is the edge case to check. Each `u` is declared inside its own if/else block, so nine separate `lineName` declarations will not clash with one another. I still need to make sure no field or other local in the enclosing methods is already called `lineName`, or the rename would shadow it or fail to compile. The string expressions and arguments themselves do not change: "line"+direction in six places and "line"+c in three. The trailing space after the crawling declarations is harmless either way. The collider and attack-distance tweaks in the crawling branches do not touch `u`, so they are unaffected.

Nothing outside this file refers to these locals, because they are local. So no other file has to change for this part. The other renames in the pass are likewise private fields or locals. They should need no matching updates elsewhere either. That is worth confirming where a field is private, as with playerstate's mouseX and mouseY, or FadeLightInstant's isActive. Serialized data keyed on the old private names probably does not exist, since private fields are not serialized by default.

A test should pin down that spawning behaves identically after the rename. For each spawn type and each zombie prefab, the new zombie should be placed at the chosen spawn point. Its `line` should be the scene object named "line" plus that same index, non-null when such an object exists. Its footStep and walkName should still be 3.5 with "walk", 6 with "run", and 2.5 with "crawl". In practice, a clean compile and a play-through that shows zombies on every lane is the main check.